Cancelling an operation from the operations list only flips its situation and deletes its open receivables. Stock is not returned and payments are left behind, unlike the reversal done on the sale screen. Cancelling from the list should do the full reversal. Separately, the quick customer registration on the sale screen can produce a customer code that is wrong.

Today the quick registration on the sale screen computes the new customer's code from Max(Id) of clientes, passed through Digito6. Codigo is a separate column. It is probably not always aligned with Id, for example after imports or codes typed by hand. When it isn't, the next code can collide with an existing one or skip ahead. I take the maximum of Codigo itself instead. Codigo is text, so I cast it as Unsigned; otherwise the maximum is lexical, and "99" would sort after "100000". Non-numeric codes probably cast to zero, which is worth a look.

Grava_Estorno already does the whole reversal: it sets Situacao 0, removes payments and open receivables, and returns stock. It also refuses and warns when nothing has been recorded. The consultation screen's Cancela_Operacao duplicates only part of that. Rather than copy more SQL, I make Grava_Estorno Friend. The other screen can then load the operation into a hidden fOperacoesInt instance and call it, reporting success only when it returns True. A test should cancel from the list and check the stock, payments and receivables afterwards.